The NPOI Excel export writes one column per entry of customExportData, but each key must be a direct property of the item type. Some exports need a value that sits on a nested object, written as a dotted path such as "A._b". Today such a key finds no property, so the whole column comes out blank and the cell transform gets an empty name. Dotted paths should resolve step by step on each item, so nested values can be exported. A missing or null step should give an empty value rather than an error, and plain property names should export exactly as they do now.

Right now GenerateExcel turns every customExportData key into a PropertyInfo up front with typeof(TItem).GetProperty(c.Key). A dotted key has no matching property, so GetProperty returns null. For every row the cell then goes through transform("", null), because the code passes p?.Name ?? "" and a null value. Without customExportData, the columns are the public properties of TItem, each titled with its own name. Nested data therefore cannot be exported at all, and the transform callback cannot tell which column it is looking at.

I'll keep each column as its key string instead of a PropertyInfo, and resolve the value per item in a small static ValueAt helper. The helper splits the path on '.' and walks each step with o?.GetType().GetProperty(n)?.GetValue(o, null). Resolving ahead of time against typeof(TItem) only covers the first step, because the nested types would have to be found separately. Walking the real objects handles any depth in one loop. It also covers properties on a runtime subtype, which is a small widening for plain names too. A null intermediate or a name that does not exist just yields null through the null-conditional chain, with no exception. The default branch now stores p.Name as the key, so the no-customExportData case reads the same properties as before. The number-versus-text cell logic stays as it is.

One side effect is that transform now receives the full key, not "" for keys it could not resolve. Callers that switch on simple property names behave the same, but I should look at existing transform implementations in case any of them relied on the empty name. A test should check four things: a dotted path writes the nested value, a null middle object writes whatever the cell code produces for null rather than throwing, plain keys match the old output, and transform is called with the path string.